The Live Activity state we keep for an installation is only an opaque JSON blob the device serialized itself. The server can't read it, build it or end an activity. The server should own a readable content state (profit, positions, price, status) and be able to end and dismiss the activity.

LiveActivityState holds Terse, which is the device's pre-serialized content state JSON, plus Valid, Market, Symbol and AccountId. The server can pass that string along but can't compose or change it. It also has no way to say the activity is over. Market, Symbol and AccountId identify the target rather than describe content, so they probably belong with whoever addresses the push. I'll reshape the record into content fields only: Pnl text, Losing, Positions, Price and Status. Ended and an optional DismissalEpochSeconds become init-only properties, so callers that only update content can leave them out. The System.Text.Json import is no longer needed.

Parsing Terse on the server would be the alternative, but then the device would still own a shape the server can't create. Every place that builds or reads the old record still needs a look: whatever stored Terse, and the push payload builder, which now has to serialize these fields and emit end and dismissal. DevicePushNotice is being reshaped alongside. Tests should pin the content-state keys. They should check that Ended emits an end event and that the dismissal date appears only when a value is set.